The character stat list and the drop pickup in DataGame need to keep working with the reshaped item and stat code elsewhere in the project. The two blank separator rows in the stat list should stay blank. Callers should be able to add a drop to the inventory with just the item, with extra spawning on by default, and without the rest of the game's behaviour changing.

The stat list builder adds HP_MAX, MAGIC_MAX and MAGIC_REGEN, then a custom entry, then damage, fire speed and the boosts, then another custom entry, then LUCK and MOVE_SPEED. Both custom entries use the no-argument addValueCustom() and act as blank separators. The custom-value API probably now takes a label and a value, so I pass string.Empty for both. That keeps the rows blank and makes it clear they are separators. I could give the parameters defaults on the stat-list side instead, but that would hide the intent, and I still need to look at how that class renders an empty label.

addDropToInventory currently requires pSpawnExtra. I am giving it a default of true so that a one-argument call, probably from the new item code, spawns extras. This is allowed because pLogAnalytics after it already has a default. Explicit calls that pass false are not affected. I should still check that true is the right behaviour for every caller that will rely on the default. A test should check two things: the stat list keeps the same entry count and order, with blank entries at the two separator positions, and addDropToInventory(def) behaves the same as addDropToInventory(def, true, true).